A user limited to certain area dealers can still open another dealer's data by putting that dealer's PandaCode in the page address. Any dealer code the user does not hold should be refused. Users with no area dealers should still see every dealer.

Today the shared base class, MyDataPage, does nothing with the PandaCode query string. Each derived page uses whatever code arrives. The report pages are gaining a Panda_Code_Sales IN(...) filter from Session["AreaDealers"] for the case where no dealer is chosen in a dropdown. That does not cover a code passed directly in the URL. I want one check in OnPreInit of the base class so every derived page gets it before its own events run, instead of repeating it page by page. On a mismatch I set a 403 status, write a short message and call Response.End.

AreaDealers appears to be a list of quoted codes. So I split PandaCode on commas and trim the spaces and quotes from each code. Then I look for "'" + code + "'" so a code cannot match part of a longer one. Convert.ToString turns a missing session value into "", and an empty list means the user sees every dealer. Tests should cover these cases:
- a code outside the list is refused;
- a list with one foreign code among valid ones is refused;
- quoted or spaced valid codes pass;
- an empty AreaDealers passes;
- a request with no PandaCode passes.